When an achievement is unlocked while another popup is still on screen, it waits in the queue. If it gets unlocked again in the meantime, or the same type is queued more than once, the popup can replay for something already earned. Each achievement should show its popup only once.

Right now awaitList takes the head of arAchievementAwaiting and starts setAchievement on it without checking anything but the list's Count. By the time that entry's turn comes, the achievement may already be unlocked. The PlayerPrefs flag for the codename is probably already 1 in that case. During a run the same type is probably sent again every frame while its threshold holds, so duplicates can pile up behind the popup that is showing. Each of them would then replay the popup.

I'd rather filter when dequeuing than when enqueuing. An entry can become stale after it is queued, for example once an earlier copy of it has been played. So before starting, I drop head entries whose PlayerPrefs value is at least 1, keeping the rest in order. If that empties the list, the existing Count check simply starts nothing. A test should send one type repeatedly while a popup is showing, then confirm only one popup plays for it and that nbAchievementDone counts it once.